The wireless front end is full of casts that do nothing: values are cast to the type they already have, or to a type that only repeats what the member lookup would find anyway. Examples are the first entry read from an address-book list, the current user when building the From line of an outgoing mail, and each character while splitting a recipient string. The noise hides what the code does and triggers redundant-cast warnings. I want these casts gone across the project, with behaviour exactly the same. Mail sending, recipient splitting and every other page must work as they do now.

In the address-book code, the first entry of an AbEntryList is read with `as AbEntry`. The From line of an outgoing mail is built by casting CurrentUser to Valraria.Data.AppMember before reading DisplayName. The hand-written recipient splitter walks the string with an enumerator and casts ptr.Current to char each time it compares against quote (34), apostrophe (39), angle brackets (60, 62) and the delimiters semicolon, comma and colon (59, 44, 58). If the list indexer already returns AbEntry, the current user's declared type already exposes DisplayName, and the enumerator's Current is already a char, then none of these casts changes anything. I need to confirm each declared type against its declaration before dropping the cast.

The reason to act is readability and a clean build, not a defect. One could silence the analyzer or leave the casts as harmless documentation. But the same pattern runs through the opportunity, case, calendar, notes, UDF and helper pages: `as Valraria.Data.User` on the session user, `(UdfAccess)dfAccess`, `(string)item.Value`, `(Opportunity)` and `(CSCase)` on getEntryByKey results. Cleaning them all in one sweep keeps the codebase consistent.

Edge cases depend on the cast kind. An `as` to the same static type returns the value or null exactly as the plain read does, so the null path through MaxData.IsContact is unchanged. A hard cast that was an upcast or identity cannot throw, so removing it removes no failure path. A true downcast could throw on a mismatch, so removing it would only compile if the static type already provides the member. That makes the compiler the main guard: any cast I drop wrongly shows up as a missing member or a type mismatch. For the char comparisons, comparing a char with (char)34 is the same comparison with or without the outer cast.

Beyond this file, the other pages and further files get the same treatment. Every edited call site has to build with no new warnings. For testing, the recipient splitter is the piece worth pinning down. Quoted names containing commas, bracketed addresses containing semicolons, single-quoted parts, and adjacent delimiters like ";;" should produce the same pieces as before. A sent mail's From header should still read as display name followed by the address in angle brackets.